When a value list in one of the command marshallers holds null entries, the sequence header still announces the full list length. Fewer elements follow than announced, so the reader falls out of step. The header should announce exactly the elements actually written.

The Marshal method writes the KindCmd enum and the SeqOwnLocked id sequence. It then writes a sequence header with SeqValues.Count and loops over SeqValues, marshalling only the non-null entries. When SeqValues holds a null, the header promises more elements than follow, and the reader probably consumes bytes from whatever comes next. One fix would be to write a placeholder for null entries. I'd rather keep skipping them and count only the non-null entries, using Count with a null predicate from System.Linq. Skipping nulls is already the established behaviour, and a count with a predicate leaves the loop untouched.

The same pattern appears in the other marshallers: the typed-element modify, OCL modify, nameable create variants, many-relationship attributes, client schema, and table row. Each needs the same change, and each comment needs correcting too. A test should marshal a list containing nulls and check that the header count equals the number of elements written. It should also check that the next field is read correctly. An all-null list should give a zero count.